The settings-storage loader that walks every engine server keeps the most recent fault in a variable called `ex` and catches into `ex2`. The names make it hard to tell which is the saved fault and which is the caught one. Rename them so the retry-and-rethrow logic reads plainly, with no change in behaviour.

Right now the method sets a FaultException `ex` to null and then loops over the servers from `cEnginesTopology.EnumServers`. In the catch block it copies the caught `ex2` into `ex`, calls `Reset()` and moves to the next server. After the loop it rethrows `ex` if any fault was recorded. Otherwise it throws the "no settings storage found" exception. The logic is correct, but the outer variable holds the last fault, and "ex" hides that and reads as if it were the caught exception.

I'll rename the outer variable to `lastFault` and let the catch use the plain `ex`. That takes away the odd `ex2` and says what the variable is for. The `Reset()` call and `continue`, the other catch branch, and the rethrow order all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. Behaviour is the same, so any existing test on fault rethrowing should still pass.